Code outside an ObjectMember can do very little with it today. The attribute collection is private, so callers can neither inspect it nor apply a batch of attribute changes at once. There is no friendly label that honours a DisplayNameAttribute, and no direct way to get the CLR member on the owner's type that the member stands for. The member should also be usable wherever the library handles things that have an owner. This would let binding and display code, like the new binding support on properties, work with members directly.

Today ObjectMember keeps its DynamicAttributeCollection behind a private Attributes property, built lazily from DynamicObjectTypeRepository.GetObjectMemberAttributes for the owner's type and name. Callers can only reach it through the wrapper methods: GetAttribute, HasAttribute and RemoveAttribute. Owner is a plain public property. There is no way to ask what a member should be called in a UI, or which reflection member backs it. Code working on generic owned things, such as the new binding target support on ObjectProperty, has nothing common to program against.

I'll have ObjectMember implement IOwnedObject, with Owner satisfying IOwnedObject.Owner. I'll make Attributes public rather than adding more one-off wrappers, and add a ChangeAttributes(AttributeChangeCollection) that forwards to the collection. That way a batch of changes goes through the same path as the existing single-attribute calls and still reaches OnAttributesChanged. DisplayName is Overridable. It reads DisplayNameAttribute through GetAttribute with inheritance set to True and falls back to Name. I'm using the fully qualified System.ComponentModel name, as the sibling file now does, because the short ComponentModel form may bind to something else within this namespace. DeclaringReflectionMember returns Nothing when there is no owner. Otherwise it asks DynamicObjectTypeRepository.GetObjectMemberInfo for the owner type and name, and returns that info's ReflectionMember or Nothing. That covers dynamic members that have no CLR counterpart.

Edge cases: an ownerless member gives Nothing from DeclaringReflectionMember and, as before, an empty attribute set. DisplayName on such a member falls back to Name unless a DisplayNameAttribute has been added to it directly. Tests should cover several things. DisplayName should honour an attribute on the CLR member and fall back when there is none. DeclaringReflectionMember should return Nothing for a dynamic-only member and for a member with no owner. ChangeAttributes should raise AttributesChanged, if it does so for the single-attribute methods, and the public Attributes should show the same contents GetAttribute sees.